The table that should hold each window's data cannot be used. Looking up a window's data by number, finding a window's number, or asking how many windows there are all throw "not implemented". The client manager has to register each window's data as it opens and look it up again later from both the GUI thread and each window's engine thread. Without that, windows cannot be tracked and the program cannot run.

Right now MGDataTable holds nothing. getMGData, getMgDataIdx and getSize each throw NotImplementedException, and there is no way to put a window's data into the table. The window number is the index, so I want a growable list that pads with nulls until the index exists and then overwrites that slot. That way a window's data can be replaced in place, and numbers that were never used read back as null rather than throwing. I use a plain ArrayList, like TasksTable, rather than a Hashtable. getSize then means the highest index plus one, and getMgDataIdx can just be IndexOf, which returns -1 when the data is not in the table.

ClientManager runs engine threads per window alongside the GUI thread, so every access takes a lock on the list. getMGData guards against negative indexes and indexes past the end. I am also moving getSize up next to the other methods I implement, and adding an unimplemented fillCacheDelList for the parser work that comes later. getNextTask still throws. Tests should check these cases: a gap index returns null; an out-of-range index returns null; replacing data at an existing index keeps the size the same; IndexOf returns -1 for unknown data; and adding from several threads at once loses no entries.